The enchanted bow code is hard to read and misleads anyone maintaining it. The shot-sound local is called "draw" even though it holds the "bow_shoot" clips, and a separate draw sound exists. The flame anchor is called "tip" although the comment puts it at the arrow's back end. The burning look's fields are c, a and b. There is a stray using directive, redundant "this." prefixes and redundant namespace qualifiers. I want the file tidied so that names say what they hold. Gameplay, sounds and visuals must not change at all.

The file sets up the enchanted bow: its shot hook and its pickup and held appearance. It also holds the behaviour that tags each projectile with a FireArrow, the FireArrow component that keeps a flame on the arrow and removes itself 2.5 seconds after sticking, and the BurningLook component that puts two flipbook flames on a burning player. All of this works. The trouble is readability, and a few names actively mislead.

The worst case is in the shot hook. A local named draw holds Mc.Sounds("bow_shoot") and is assigned to w.clips. A few lines lower, bow.DrawSound is set from "bow_draw". A reader could easily think the draw clips end up as the shot clips, so I'll rename the local to shoot. In FireArrow.LateUpdate the point is transform.position minus forward times 0.35. The comment calls it the back end where the flame sits, so "tip" says the opposite and should become tail. The Texture2D[][] local f becomes frames. In BurningLook, c, a and b become player, upper and lower. That matches the offsets: the first flame sits at y 0.1 and the second at y -0.45.

I'll also strip the "this." prefixes and write WeaponBehaviour instead of WeaponFramework.WeaponBehaviour, since the file already has using WeaponFramework. The sibling files get the same treatment, so the project stays consistent. The `using System;` directive looks unused, and I want to drop it. Before I do, I need to check that nothing in the file relies on it. That means no Action, Func, Math or similar, including inside the delegate assigned in the bow setup. If I find anything, it gets qualified or the using stays.

There is a second route: since System is gone, Object and Random are no longer ambiguous, and the UnityEngine.Object.Destroy and UnityEngine.Random calls could be shortened. I'm leaving those qualifications alone. They are correct, they cost nothing, and keeping them means the file still compiles if someone adds System back later. I'm also not touching any numbers, conditions or calls. The 0.35 and 0.15 offsets, the 0.03 ember interval, the 0.3 second grace in BurningLook and the 2.5 second stuck timeout stay exactly as they are.

The edge cases here are about renames, not logic. Every use of a renamed local or field has to move with it. The tail name must cover both the offset calculation and the ember spawn point, and frames must cover both the pickup Show and the held Show. BurningLook's fields are private, so nothing outside the class can depend on their names. FireArrow's public Shooter field and the class names keep their names, so the hit patch and other callers are unaffected. Removing "this." is only safe if no local or parameter shadows a field. I checked that sticky, stuckAt, nextEmber and fire have no same-named locals.

There is no new behaviour to test, so the real check is that the project builds cleanly and everything acts the same in play. The bow should still use the bow_shoot clips when they exist and keep the rifle clips when they don't. The flame should still sit behind the arrow, and it should still be destroyed together with the component once the arrow has been stuck for 2.5 seconds. A burning player should still get both flames, and both should disappear on death or when the burn ends.